The drawing form's code reaches the window's active document and the shared drawing-helper object through fields whose names are long, meaningless strings of capital letters. Every cable-text redraw and every attribute reset goes through them, so the code is hard to read, review or search, and it is easy to mix the two up. Give these fields, and the form's other opaque fields, plain descriptive names in every file that uses them. Nothing should change at run time: cables, attributes, prompts and redraws must behave exactly as they do now.

In the cable-clearing path of this file, the form does two kinds of work through fields with unreadable names. It redraws the cable number text, and the aux text when `cableInfo.DisplayAuxText` is set, by passing one field to `dcf.UpdateCableTextAt` and `dcf.UpdateAuxCableTextAt` with -1 for the first and last vertex. It also resets the insert's attributes by calling `SafeSetAttributeValue` on another field. That call blanks FUNC, sets the first cable attribute to `CableAtrDefText`, sets the second to the translated "Unknown", and blanks the third to fifth. The constructor assigns the first field from `vdScrollableControl1.BaseControl.ActiveDocument`, so it is the window's document. The second is the helper that also provides `CreateCableFromSD`. Nothing in either name says so.

The problem is readability, not behaviour. The form's code is spread over several files, probably as parts of one class, and the same opaque names appear in prompts, vertex editing, fillet, the constructor and cable creation. I will rename them to `drawingDocument` and `drawingUtilities`. Alongside them go the other opaque fields such as the progress text, the form-loaded flag, the backing fields of `IsReadOnly`, `SilentSave` and the like, and the two refresh methods called after drag-bar commands.

I considered keeping the fields and adding readable wrapper properties, or local aliases in each method. Either one leaves two names for the same thing, and the unreadable one stays the declared name that people find when they search. Renaming the declaration and every reference in one pass is cleaner. It also adds no indirection on hot redraw paths.

The main risk is an incomplete rename. A missed reference in any part of the class stops the build, and that part is easy to catch. What still needs a look is whether anything refers to these members by string, such as reflection, designer files or serialized settings. A string reference would not fail to compile; it would fail quietly at run time. I also have to keep every argument exactly as it is. The -1 vertex arguments, the aux-text condition, the attribute names from `Properties.Settings.Default` and the values written stay untouched. Only the receiver names change.

A test should confirm that the whole solution builds. It should then check that clearing a cable's assignment still produces the same result. FUNC is empty, the first attribute reads the configured default text, the second reads translated "Unknown", and the remaining three are blank. The cable text is redrawn once, and the aux text is redrawn only when `DisplayAuxText` is true. The polyline vertex add and remove prompts and the fillet radius prompt should also work as before.